A V1 position item that is read and then converted back to bytes does not come out in the layout it was read from. Its gnt field is written as 8 bytes even though V1 reads it as 4, so the output is longer than the input and does not match. Re-emitted V1 positions should be byte-for-byte identical to the ones received.

In CdpDataPosition's ConvertToByteArray, the non-first-branch (V1) return appends the shared `gnt` byte array after sequence. The existing comment admits that this array is 8 bytes while V1 reads gnt as 4. A V1 item therefore serializes 4 bytes longer than it parses, and the trailing bytes differ. I could shrink `gnt` itself, but the other branch puts `gnt` first and probably relies on the 8-byte width for its own layout. So I leave that array alone and, for V1 only, write `BitConverter.GetBytes((uint)this.mGnt)`. I also fix the comment so it says the field is written as 4 bytes, as it is read.

The cast narrows `mGnt`. For any value parsed from a V1 item, the cast is harmless because that value came from 4 bytes. The test should build V1 data ending in a uint gnt (1234u) and pass it through an item. It should then parse it as type 256 and assert that ConvertToByteArray returns exactly the original bytes, which pins both the length and the field order.